On a serial link, when another device is found, the FCU500 window keeps polling and showing stale process values even though its device is no longer online. The shared line may now carry a different device. The window should clear its values and stop requesting once its device goes offline.

Right now TimerProzesswerte_Tick in frmDeviceFCU500 keeps going no matter what. It counts iCountTimeout, redraws from the last valid reply and sends the next request. Only after more than 2000 ms without valid data does it clear the process values, and then it requests again. Meanwhile the serial search in frmMain clears isOnline and Identification.BeOnline for every device whenever one is found. So the FCU500 window would keep sending requests onto a line that may now belong to another device.

At the very top of the tick, before iCountTimeout is incremented, I check myDevice.Identification.BeOnline. If it is false, I call ResetProcessvalues, disable TimerProzesswerte and exit. I prefer this over waiting for the 2000 ms timeout, because the timeout path asks again instead of stopping. frmDeviceBCU560 gets the same guard. frmMain should also notify a window whose device was online, the same way as for a lost device, via SendMessage2Device. What restarts the timer later still needs a look. A test should show that once BeOnline goes false, the values are cleared and the next tick sends no request.